The screen-transition waits in mainController still pass explicit float casts to WaitForSeconds, such as (float)1 and (float)3. This is leftover noise that hides the plain delay values. Across the controller, redundant casts like these should go, so the code reads cleanly and keeps the same timing.

The transition state machine passes each delay to Yield as new WaitForSeconds((float)1) or new WaitForSeconds((float)3). There are three of them: the one-second wait after Full_LevelSuccessCounter on the level-complete path, the three-second wait after CancelInvoke("Countdown") on the game-over path, and the three-second wait after Lev_Com_ScreenElements_ON. WaitForSeconds takes a float, and an int literal converts to float implicitly. So the cast adds nothing, and dropping it gives the same value. The one-second and three-second delays that the comments refer to stay exactly as they are.

This is part of a broader cleanup of the partial mainController class. Other parts are dropping (object) on yield returns, (GameObject) on GameObject.Find, (Transform) on FindChild, and (int) casts. I'm keeping these edits purely mechanical and not touching the state numbers passed to Yield. No behaviour changes, so a test only needs to confirm that the transitions still wait 1 and 3 seconds.